In the version check that decides whether an update is needed, the local variables holding the incoming DataModel and Data versions are named `asm` and `asd`. These names say nothing about what they hold and are easy to mix up. Clearer, consistently named variables are wanted.

The method looks up the entries whose `Dll` equals `velrevexdatamodel_name` and `velrevexdata_name` in `liste`. It builds a `Version` from each `VerString` and returns true if either `GenelStaticler.VelrevexDataModelVersiyon` or `GenelStaticler.VelrevexDataVersiyon` is older than the matching incoming version. Those incoming versions sit in `asm` and `asd`. `asm` reads like "assembly", and the two differ by one letter, so a reader can easily compare the wrong pair. I'll rename them `gelenDataModelVersiyon` and `gelenDataVersiyon`. That matches the Turkish naming of the static fields they are compared against and makes each pairing obvious.

This is a rename only. The lookups, the strict less-than comparisons and the return values stay as they are. The existing behaviour where a missing entry makes `FirstOrDefault()` return null stays too. No other code should reference these locals. The only test worth having checks that the method's results are unchanged: an older local DataModel version gives true, and equal versions give false.